A player without a kingdom has no way to look one up and ask to join it. Today they can only create their own kingdom. We want a kingdom search view where the player picks whether to search by kingdom name or by king's name, types text, and gets back a list of the kingdoms found, each showing its mark, name, level and member count. Tapping a kingdom should ask to join it. An open kingdom takes the player at once. A kingdom that approves its members should leave the request with its king and not make the player a member yet.

The kingdom code can create a kingdom, and it can join the kingdom channel once the player's kingdom is set. Nothing lets a player search the server's kingdoms and ask to join one. Three things are needed on the client. The first is a request for "kingdom/search" that sends the text and a search type and decodes a "kingdoms" list. The second is a request for "kingdom/join" that sends the kingdom number and its join type. The third is a view that connects the two.

For the list I'm reusing ListViewerBase, not building a new scrolling list. It already lays out SimpleInfo entries and routes taps through SetSimpleInfoFunc. That means I need a KingdomSimpleInfo entry with mark, name, level and member-count parts, plus a data class. The data class reads the base fields the way KingdomBaseData does and adds kingdomLevel, memberCount and joinType. The search-type buttons are children of one parent, and each button's number is its KingdomSearchType, so one loop wires all of them. Validation follows the kingdom ranking search. Kingdom names are held to TableKingdom's name limits and king names to TableInitTable's nickname limits. Empty text gets its own toast.

The join reply has two shapes. When the kingdom takes members at once, the reply carries "kingdom", and the handler sets the user's kingdom and then applies the kingdom data. When the kingdom approves its members, the reply holds nothing while the king decides. In that case the user's kingdom must stay unset, and the view should not open the kingdom screen. I'm sending the join type along with the number so the server knows which path the client expects, and the entry data carries it from the search result.

The edge cases are these: empty input, input outside either length limit (both ends are inclusive bounds), and a search-type choice that changes between taps. The view also needs an entry in ContentsUIRoot under UIViewNo.kKingdomSearchView, and a KingdomSimpleInfo prefab under SimpleInfo/. The test stubs that prefab through Resources.hostAssets.

The test builds the view's parts by their numbered names and logs in as user 711. It points the game server at a local HTTP server that answers "kingdom/search" with two kingdoms, 51 with joinType 2 and 52 with joinType 1, and answers "{}" otherwise. It then opens the view, picks the king-name type, types "king" and searches. It asserts three things: the list shows "east" then "west" in order, the search body contains searchText "king" with searchType 2, and tapping the first entry sends "kingdom/join" with kingdomNo 51 and joinType 2. After one more PlayerLoop step, GetUserKingdomNo must still be 0, which pins down that an approval-style join leaves the player without a kingdom.